The chat test class exposes its helper methods (reading the current system tips, looking up a string by id, making two players friends, waiting for the player to come online, opening the chat window, tapping a name in a chat line) as public. They exist only so tests can share them. Because they are public, they look like part of the test project's outward surface and show up to anything that references the assembly. They should be visible only within the test code.

ChatTests is a public test class whose static helpers are also public: Tips reads the in-use UI_SysMsgTipItem entries under UI_SysMsgTip, Str looks up a string through Table.StrDicManager, BeFriends sets up friendship under GameServerHost.State.Lock, Online waits on GameServerHost.Hub.IsOnline, OpenChat clicks xiaoxi_Button and waits for UI_ChatWindow to show, and TapName finds the TextPicUp line containing a name and sends it a pointer click. None of them are tests. They are shared plumbing that other test classes probably call too, so making them private would break those callers. Internal keeps them reachable across the test assembly while taking them off the public surface. A test runner might treat public static members of a test class specially, and this visibility is what I mean to tighten.

Some other class outside the test assembly, or a friend assembly, may still call these helpers, so I need to search the project for callers before I change anything. Each helper's parameter types (Player, OtherPlayer, GameObject) have to be at least as visible as internal, which they already are since the methods compile as public. No other files change alongside, so there are no other helpers to keep consistent with these. No behaviour changes. The check is that the test suite still compiles and the chat tests that use these helpers still run and pass.